The recharge-card payment view model no longer builds against the reworked payment module. The payment entrance values, the base class's method for setting the order amount, the refund-mode values and the refund calculation call have all changed shape. Bring this class in line so that recharges, pass-product purchases and gift-package purchases keep their titles ("充值", "购买次卡", "购买礼品包") and their refund behaviour.

Today the class builds its title by switching on PaymentEntrance.BuyTimesCard and PaymentEntrance.BuyGift, and falls back to "充值". It overrides SetRequestOrderAmount with a plain decimal and reports PaymentRefundMode.ReturnFixedAmount. When working out a refund it passes msg to payment.CaculateForRefund by ref. The payment types now expect different things. The entrances are BuyPassProductPayment and BuyGiftPackagePayment, and the other recharge view model already uses PaymentEntrance.Recharge together with PeltaLin.Infrastructure.Data. The override has to take decimal? to keep matching the base. The refund calculation wants msg as an out argument, so the existing assignment of an empty msg just before is overwritten whenever payment is not null, but it still sets msg when payment is null.

I'll map the entrances one for one, import PeltaLin.Infrastructure.Data, and switch the refund call to out. Refund is probably the nearest replacement for ReturnFixedAmount, but I still need to check what the new value means, because it decides how refunds of this order are treated. Taking a nullable amount means RequestOrderAmount and newOrderAmount may now hold null. I need to check that newOrderAmount's type accepts that and that later arithmetic copes with a missing amount. A test should pin down the title for each entrance, the refund mode reported, and that a null amount is accepted without error.